The mounting tests carry workarounds for a Mono quirk where a closed MDI child still gets a late mouse message and its exception ends the whole run. They park the pointer in a screen corner and keep the Mounting screen open from one test to the next. I want each mounting test to start from a freshly opened Mounting screen, with no pointer tricks and no state carried over, so the tests show how the program really behaves.

Right now the completeform test moves Cursor.Position to (0,0) and pumps before clicking Panel1, so Xvfb's centred pointer doesn't land on the closed sequential child. OpenMounting also never closes mountingForm. If it is visible with mountStart set, it clicks btn_setSequence to free the combos, then reuses the same instance. The comments blame Mono for a closed MDI child's late mouse message. The removed Columns.Clear comments in the inventory and kitting forms suggest a related cause: setting MdiParent inside Load makes Mono run Load a second time. With mainForm's menu handlers now setting MdiParent before Show, the double Load should go away, and probably the stale-child message with it. So I'd rather drop the workarounds than keep tuning them.

OpenMounting will close any open completeform, sequential, failverification and mountingForm through Application.OpenForms before Login. Then it clicks the Mounting menu item. Only after that does it read MyProject.Forms.mountingForm, because a closed default instance is disposed and the menu click gives a new one. Holding the reference from before the click would point at a dead form. The children are closed before mountingForm so nothing is left pointing at a closed parent. The pointer lines go too, and the completeform test clicks Panel1 directly. The runner now fails any test whose exception reaches the message loop. That makes it the guard here: if a closed child ever gets a mouse move again, the mounting tests should fail instead of the run quietly ending.